Importing AUTOSAR 4.0.x composite application data types currently breaks in two ways. If a component's application data type reference cannot be resolved, the import crashes on a null dereference instead of carrying on. And when a component that used to be a struct or array is re-imported as a primitive or array, clearing its old child tree deletes the whole target variable object rather than only its stale children. The import should skip unresolvable components without disturbing the positions of later siblings, and clean up leftover children without destroying the variable being retyped.

Inside the loop over components, I fetch the target via GetApplicationDataTypeRefTarget and immediately read its NormalizedPath to write ApplicationDataTypeRef. The comment there admits the assumption that every component resolves. Once one reference is dangling, this throws. Further down, the AAST_IMPLEMENTATION and AAST_ARRAY branches both call dsddVarToSetType.Delete() whenever NumOfChildren is greater than zero. That removes the variable object itself, which is the thing I am about to write Width and type information into. It is not just the leftover child tree. So the array branch goes on to configure an object that no longer exists, and the primitive branch leaves the component missing entirely.

For the null case I add a guard right after the lookup. It traces "dsddApplicationDataTypeSub == null" through Diagnostic.Service and continues. The important detail is that i is the sibling index, so I increment it before continuing. A bare continue would shift every later component onto the wrong DD slot. I also skip writing the ref path, because there is nothing to write.

For the cleanup I switch to removing only the component node. I guard it with HasComponentNode() as well as NumOfChildren, because children can exist without a component node, and removing a node that is not there may fail. Whether RemoveComponentNode drops every stale child in every shape still needs a look on the DD wrapper side. I also update the comment about the primitive case to match.

Tests should cover three cases. The first is a struct with a middle component whose type ref is broken: it should import without an exception, and the following components should keep their positions. The second is a variable previously imported as a struct and now re-imported as a primitive: it should still exist afterwards with no children. The third is the same re-import as an array: the array should have its dimensions applied to a surviving object.